When a MicroKard device is being configured and a write fails, choosing Retry in the error dialog does not recover properly. After the reader is found again, re-authentication can fail, and the loop carries on without a working USB handle. If no reader is found, the failed position is silently skipped. A cancelled run closes the device twice. If the worker throws, the completion handler crashes instead of reporting the failure. Retry should resume the same position on a live connection, and any failure should end on the error screen.

In the write loop of the configuration worker, Retry calls ComprobarMicroKardConectadoTimer. It then authenticates with the user key passed through ReceiverFunctions.reordenarDato, and on "00" calls SerialPortComm.OpenSerialPort on serialPortRFID. That is a serial port, but this loop writes through the USB handle hDevice. So the loop keeps using a handle that may belong to a reader that was unplugged, while deviceNumber may now point to the reconnected one. I will close hDevice and reopen it with IniciarUSBDevice on MicroKardFunctions.deviceNumber. I will also pass the X16 key without reordenarDato. I expect this matches how the key is authenticated elsewhere for this device, but I still need to check against the first authentication in the loop. The sibling form gets the same fix.

There are two edge cases. When the probe finds no reader, nothing moves i back, so the loop goes on to the next position and that position is never written. Decrementing i keeps the same position and brings the dialog back. In the cancel branch, CerraUSB is followed by a break that reaches the close after the loop. Setting hDevice to IntPtr.Zero should make that second close a no-op, though I should check that CerraUSB does accept a zero handle.

bgwConfigWorkerCompletd casts e.Result directly, which throws a TargetInvocationException wrapping the worker's exception. Checking e.Error first and showing ERROR_CARGA_USUARIOS routes it to the normal failure screen. A test should cover four cases: Retry with no reader repeats the same index, Retry with a reconnected reader reopens the handle on the new deviceNumber, cancel closes the device once, and a throwing worker shows the error screen rather than crashing.